The test suite includes a UI test for the withholding detail sheet on the entrusted-collection form. It drives the real form and sets private state by reflection, so it is brittle. Drop it so the suite stays stable and tests only supported behaviour.

Right now WithholdingDetailComputesTheTaxToWithhold opens frmTS_DKDJ inside UiRun, shows it and pumps Application.DoEvents. It finds fpSpread1 and sets the non-public field bIsClickSheet through reflection to fake a sheet click. It then makes sheet 29901002 active, writes "100000", "20000" and "0.0005" into row 5 and expects cell [5, 15] to read "40.00". That ties the test to a private flag name, fixed column positions and message-pump timing. Any rename or layout shift breaks it without any real change in behaviour.

I'm removing the whole test rather than patching the reflection, because it can't avoid the form's internals. The neighbouring tests, starting with ChosenRegistrationKeepsItsTaxKindForTheEntrustedCollectionView, stay as they are. The Sheet and Lines helpers are probably still used elsewhere, but I need to check that before assuming nothing else should go.